With touch look, a single drag both yaws and pitches the camera through two separate checks. The yaw check pushes pitch and the pitch check pushes yaw. Each check should move only the axis it guards, so the view no longer double-steps or drifts past its limits.

Inside the touch handler there are two guarded blocks. One runs when transform.eulerAngles.y is at most 90 or at least 270, the yaw range. The other runs when eulerAngles.x is at most 45 or at least 315, the pitch range. Both blocks add the full new Vector3(rotationX, rotationZ, 0) to localEulerAngles. So when both conditions hold in one frame, the camera gets each delta twice. The yaw guard also lets pitch through without checking the pitch range, and the pitch guard does the same for yaw. The clamps that follow, which set values like 89.9 and 270.1, then fight a value that was already pushed too far.

My fix is to have each block add only its own component. The yaw block gets new Vector3(0, rotationZ, 0) and the pitch block gets new Vector3(rotationX, 0, 0). That way the existing guard and clamp for each axis actually govern that axis. I'm keeping the current clamping logic and the invertY sign flip as they are. A test should drag diagonally while both guards are true and check that each axis changes by exactly one delta. It should also check that pitch stops at the 45/315 bounds even when yaw sits inside its range.